In the query form, a failed search can leave the database reader open, and that blocks later database work. The search history list is also changed from more than one thread without coordination. Searches that fail should release the reader, and history updates should not corrupt the list.

Right now, when the search in the query form throws, the catch block only shows a message, and only if the form has focus. Any open reader in db.rst stays open. Because the database is SQLite, a dangling reader can hold a lock or keep the connection busy, so later queries or writes probably fail too. So I close db.rst in the catch, guarded by a null check. The same gap exists in the other forms' ssLoad and search handlers, so they get the same fix, and the reader-based helpers elsewhere close their readers and connections as well.

HistoryItem is a shared List. New entries are appended on one path, and the processing loop later calls RemoveRange(0, lastItem + 1). If those paths run on different threads, List is not safe for that, and indices can shift mid-operation. I wrap both the Add and the RemoveRange in lock(HistoryItem) instead of switching to a concurrent collection, because RemoveRange over a range has no direct concurrent equivalent. Any other place that touches HistoryItem still needs a look. A test should force a search exception and then check that the next query succeeds. It should also stress concurrent typing while history is being processed.